The IPC client module's container registration for the service caller no longer compiles cleanly or may bind the wrong type, because the bare name `ServiceCaller` is now ambiguous in this file. Every `IServiceCaller` consumer must still get the one shared caller from the `Services` namespace.

IpcClientModule registers `ServiceCaller` as itself and as `IServiceCaller`, single instance, beside the shared `NamedPipeClient`, `ServiceManager`, `IpcClient` and the generic `CallerProxy<>`. The other files in this change probably introduce a second symbol named `ServiceCaller`, such as a type or namespace, that this file can now see. The unqualified name then either fails to resolve or picks up the wrong symbol. Either way, `IServiceCaller` could end up unregistered or bound to something unintended.

The narrowest fix is to write `Services.ServiceCaller` at this one registration site. Renaming either type or juggling using-directives would reach further than needed. I will keep the `AsSelf`, `As<IServiceCaller>` and `SingleInstance` calls exactly as they are, so lifetime and sharing do not change. I still need to check other files for bare references that now need the same qualification. A container test should resolve `IServiceCaller` and the concrete `Services.ServiceCaller` and assert that both give the same single instance.